The demo data seeder has two faults. Month schedules for a profile are keyed without regard to the year, so when the year turns, a rerun finds the old rows under the same keys and skips them. The current year's months then never get schedules. The recent-months pass and the full-year pass also give the same month different keys, so one month can end up with two schedule rows. Separately, any employee whose photo is empty or a placeholder gets a demo photo at once, even when real pictures are stored for them. Seeding should produce one schedule row per month and year, and should not cover real pictures.

The seeder writes month schedules in two loops. The first covers the previous month and the one after it, with identifiers built from the profile index and the loop offset: 11, 12 and 111, 112 for profile 1, and 21, 22 and 121, 122 for profile 2. The second covers every month of the current year with 300 + profileIndex * 20 + month, plus 400 for assignments. Both write through InsertIfMissing, so an identifier that already exists is left alone. Neither scheme includes the year. After New Year, January's key from the previous run is already taken, and the new year's January is silently skipped. The two loops also disagree, so a month in the current year gets one row from the first loop and another from the second.

I will make both loops derive the key from the year and month in the same way: year * 1000 + 300 + profileIndex * 20 + month, and 400 in place of 300 for assignments. January 2026 for profile 1 then becomes 2026321. Once the first loop uses the same formula as the second, a month written by either loop resolves to the same row, and InsertIfMissing makes the second write a no-op. Adding the year to the old offset scheme would not be enough, because it would still differ from the second loop. The stride of 20 keeps the two profiles apart, and profileIndex * 20 + month stays below 100, so the 300 and 400 ranges never meet inside a year. When the previous month falls in the prior year, for example December, it now gets its own key instead of colliding with this year's December. Rows written under the old keys probably stay in existing databases; that still needs a look.

For photos, ShouldAssignDemoPhoto returns true straight away for placeholder values and for files that are already demo photos. I will keep the shortcut only for demo photo files. Empty and placeholder values will fall through to the stored-pictures check, so an employee with real pictures stored keeps them.

Tests should cover several cases. Running the seeder twice gives identical schedule keys. The previous month, when it falls in the current year, produces a single row. Seeding in a new year creates fresh rows. An employee with an empty Photo but stored pictures is not assigned a demo photo. An employee whose Photo is already a demo file is still reassigned.